In the level-select start path, the running total of levels is held in a variable called `num`. A per-group count is also pulled into a temporary called `@int` before it is summed. This makes it hard to see how the scene index is derived. The same logic should read clearly, with descriptive names and no behaviour change.

When a level is picked, this code starts a counter at zero. It adds the stored `levelInGroup` count for every group below `levelGroupChoosen`, then adds `levelNb`. It saves both choices to PlayerPrefs and loads scene `2 + num`. The arithmetic is fine. What hurts is the naming: `num` says nothing, and `@int` is an escaped keyword used only as a throwaway. I want to rename the accumulator to `levelIndex`, since the comment already calls it the level index across all groups. I'll also fold the PlayerPrefs read straight into the `+=` and drop the temporary.

Behaviour has to stay identical. The loop bounds, the order of the PlayerPrefs writes and the `2 +` offset all stay put. A missing key still reads as 0 through `GetInt`'s default. Similar renames of `num`-style locals in the other GUI scripts go with this work. A simple check is that choosing group g, level n still loads scene 2 plus the stored counts of earlier groups plus n.